The model's member that carries a failed background save's exception to the UI is being renamed, along with the selected-signal index used by the cursor display. The save code in this file still refers to the old exception name, so it stops building once the model changes. Bring the save path in line with the model's new naming. The save, the free-space check and the error dialog must behave exactly as they do today.

Today the background save stores any failure from writing the binary file in `_model.SaveException`, after logging it and cleaning up temp files. The field is cleared to null at the start of a save so a stale error cannot taint a later success. `SaveFileWithProgress` checks it once the progress window closes. If it is null the method returns true. Otherwise it logs the exception with the file path and shows a dialog that includes the exception text. The model is renaming this member, and the selected-signal index is being renamed alongside it, so every read and write here has to follow.

I'll do a straight rename of all five uses: the assignment in the catch, the reset before the free-space check, the null test, and the two places that build the log and dialog text. I won't add a shim or keep an alias on the model. Two names for one value would invite some code to set one and other code to read the other. That would silently turn failed saves into "success". The null-conditional in the log line and the plain `.ToString()` in the dialog stay as they are. The null check above makes both fine.

Other consumers of the model, and any test doubles or mocks of it, probably need the same rename and still need a look. A test should pin down three things. A thrown save error makes `SaveFileWithProgress` report failure and show the dialog. A following successful save returns true because the field was reset.